This channel type has three problems. When the "delay after inhibit" is configured in minutes, it is applied as if it were seconds, so the channel comes out of inhibit far too early. A channel can also stay registered in the process-channel handler after its timers finish, because a timer that never started prevents the removal. Finally, working out the alarm value wipes the stored alarm status down to the alarm bit. That loses the 1131 inhibit bit, so an alarm that 1131 inhibits still reports 1000. All three should behave as configured.

In the inhibit branch, the delay comes from ivAfterInhDelay through Round_Value_MplBy_N(..., 3), which probably scales it to milliseconds for IsTimerInmSecElapsed. The code never checks the minutes setting. A channel configured for 5 minutes therefore waits 5 seconds. The fix is to multiply uiDelayTime by TIMER_CONSTANTS.SECONDS_PER_MINUTE when IsChannelDelayAfterInhibInMinutes() is true, before the "> 0" test. A zero delay then stays zero and still skips the timer. The multiplication happens in UInt32, and ordinary configured delays stay far below overflow. The sibling channel class needs the same minutes handling in its own inhibit path, and it gets it alongside this change.

The removal logic is the subtler problem. Each timer is 0 when idle, a tick count while running, and 0xFFFFFFFF once it has elapsed. When one timer elapses, the code removes the channel from the process handler only if the other two equal exactly 0xFFFFFFFF. A channel that only ever started its inhibit timer still has m_dwTimeToAlarm and m_dwSensorFailDetTimer at 0. The condition never holds, so the channel stays in the handler and keeps being processed for no reason.

The intent is "remove when nothing else is still counting". A running timer is the only state that should keep the channel registered. I'll add a small static helper, IsTimerIdle, that treats both 0 and 0xFFFFFFFF as not running. I'll use it in all three places: the inhibit timer, the sensor-fail-detection timer, and the time-to-alarm timer. The alternative is to reset each timer to 0 on expiry and compare against 0. That would change the meaning of the 0xFFFFFFFF sentinel, which the elapsed branches and IsTimerInmSecElapsed probably depend on, so the helper is the smaller and more local change. I'll also update the doc comment on the timer fields.

The alarm-status code has a hidden side effect. The expression `usAlarmStatus &= 0x0001` both computes uiStatus and writes the masked value back into m_structChConfig.usAlarmStatus. Every status bit except bit 0 is lost on each pass, including any flags OR'd in just above. The later 0x0020 check can therefore never see the 1131 inhibit bit. I'll compute uiStatus as a plain masked read with 0x0001 | 0x0020, cast to UInt16, and leave the stored status untouched. The value then depends on both bits, so an alarm that 1131 does not inhibit gives 1000. I still need to look at whether other readers of usAlarmStatus relied on it being trimmed to bit 0.

Edge cases:
- A minutes delay of 0 must still skip the timer.
- If the inhibit timer elapses while the alarm timer is still running, the channel must stay registered until the alarm timer finishes. IsTimerIdle returns false for a live tick count, so it does.
- If the 0x0020 bit is set without bit 0, uiStatus is now greater than 0. The branch that follows has to handle that combination correctly, and I want to confirm it does.

Tests should pin down four things:
- With the minutes flag set, the inhibit delay lasts sixty times the configured value in seconds; without it, the delay is unchanged.
- A channel whose other timers stayed at 0 is removed from the process handler once its one active timer elapses.
- A channel with another timer still running is not removed.
- After the value is computed, usAlarmStatus keeps its bits, and an alarm with the 1131 inhibit bit set no longer reports 1000.